The client builds the Eclipse/CCRC launch command from string literals scattered through the class. The executable names "eclipse.exe" and "ctexplorer.exe" appear in several places: the existence check, the listener process setup and the CCRC process launch. The language, launcher.ini and JVM pipe-name fragments are also typed inline. StringConstants already holds command-line fragments, but this file does not use them for these pieces, so editing a constant may not change what is actually launched. These pieces should come from the shared constants. The resulting command lines and executable choices must stay exactly as they are today.

Today the constructor checks that taskProviderPath plus "\eclipse.exe" exists, then sets m_listenerProc.StartInfo.FileName to "eclipse.exe" or "ctexplorer.exe" depending on bUseTaskAssociation. It builds the argument string from inline pieces: "-nl " followed by the UI culture with '-' replaced by '_', an optional " --launcher.ini \"{0}\"" when task association is on and the provider is not a 64-bit process, " -nosplash", and finally the " -vmargs ..." fragment carrying the input and output pipe names. The CCRC launch further down repeats the same eclipse/ctexplorer choice with its own literals. The trouble is that StringConstants exists to hold these fragments, yet this code duplicates them. Its doc comment even warns that a change there may not reach the command line.

I want to route the executable names, the language switch, the launcher.ini format and the listener VM-args format through StringConstants. I will keep string.Format here so the call sites still own the placement of m_LaunchConfigurationFile, requestName and responseName. Building whole command lines inside StringConstants would hide the ordering rule, and the code depends on that rule: everything after -vmargs goes to the JVM, so the pipe arguments must stay last.

The edge cases are whitespace and placeholders. LANG_ARG needs its trailing space, LAUNCH_ARGS and LISTENER_VM_ARGS need their leading spaces, and the quotes around the launcher.ini path must survive. LISTENER_VM_ARGS must keep {0} as the input pipe and {1} as the output pipe. The existence check now concatenates "\\" with ECLIPSE_EXECUTABLE, so that constant must be the bare file name with no directory part. I still need to confirm that each constant holds exactly the text it replaces. Other fragments, such as " -nosplash", stay inline here. The StringConstants doc comment should be rewritten to name precisely which fragments are still repeated as literals in CcWanPipesClient.

A test should build the listener arguments for both values of bUseTaskAssociation and for the 64-bit provider case. It should assert that Arguments and FileName match the previous strings character for character, with the pipe names last. A second check should cover the CCRC launch choosing the right executable.